The screen text for device-link failures has to follow the new names for the link failure verdicts, which are being renamed across the app to describe what actually happened. Today the text lookup still uses the old names, and some of them no longer fit their messages. One verdict whose name says "rejected" shows a "pairing timed out" message. Another "timed out" verdict shows the firewall and port message. Each verdict should keep the wording it shows today under its new name, so users see no change and the names stop misleading whoever reads the code.

`FailureText` maps each `DeviceLinkFailure` verdict to a localized sentence, with a fallback for anything it doesn't list. The enum members are being renamed in this same round. The locator, for example, now throws `Unreachable` where it used to throw `NetworkUnavailable`. The switch still names the old members, so it has to move with them. The old names also show why the rename matters: `PairingRejected` carried the "pairing timed out before both devices approved it" text, and `TimedOut` carried the firewall advice with the TCP port.

The tricky part is that `TimedOut` survives as a name but changes meaning. Under the new naming it is the pairing timeout, and the connect-level timeout becomes `ConnectTimedOut`. A mechanical rename would attach the firewall text to `TimedOut` and quietly show the wrong message. So I go through each arm by its message, not by its old label. `ConnectTimedOut` keeps the `Localized.Format` call with the port, which falls back to 47827 when none is given. `TimedOut` takes the pairing-timeout sentence. The others are one-to-one:
- `DeviceUnauthenticated` becomes `VerificationFailed`.
- `NotYetPaired` becomes `NotTrusted`.
- `AlreadyBusy` becomes `PeerBusy`.
- `UnsupportedDeviceLinkVersion` becomes `IncompatibleVersion`.
- `CannotPairWithItself` becomes `SameDevice`.
- `NotListening` becomes `Unavailable`.
- `ConnectionClosed` becomes `ClosedByPeer`.
- `NoRouteToDevice` becomes `InvalidEndpoint`.
- `TlsHandshakeFailed` becomes `SecureLinkFailed`.

`ConnectionRefused` is unchanged. I keep every string exactly as it is, because changing wording would also affect the translation lookups.

`Unreachable` has no arm of its own here and falls to the default "could not reach that device" text. That fits its meaning, so I leave the default in place rather than adding an arm. Other places that switch on or throw these verdicts probably need the same review. Any spot that tested the old `TimedOut` expecting a connect timeout matters most, and that still needs a look across the project.

A test should go through every enum member and pin its exact text. It must check that `TimedOut` yields the pairing-timeout sentence and `ConnectTimedOut` yields the firewall sentence. It should confirm the port formats with the invariant culture and defaults to 47827. It should also show that `Unreachable` gets the fallback. That way a future rename can't swap two messages without being noticed.